Each product search window should keep its own search settings. Today the PDV sale's product search loads and saves under a catch-all "all windows" key, so its settings get mixed up with other screens'. Each screen should only change its own behaviour.

This search window initializes two things with the same window key: the windowsType field and buscaProdutosConfig. The second is loaded at field initialization through BuscaProdutoConfigBLL.get with the logged-in branch's code. Both currently use WINDOWS_PROD_SEARCH.TODOS. That reads like a value meaning every window, not a key for the PDV search. The same key is being sorted out across the project: Gourmet gets its own value, and the stock screen moves from PRODUTO_VIEW to CADASTRO_PRODUTO. For the PDV, the fitting key is PADRAO. I am keeping it as field initializers rather than moving it into the constructor, so nothing that reads the config early sees it unset.

Both fields must change together. If windowsType is what the settings dialog or grid setup saves under, a mismatch would save to one key and load from another. Settings already stored under TODOS will probably not be found under the new key. Whether they need a migration or can fall back to defaults still needs a look in the BLL. A test should check that this window loads its config under the same key its settings screen writes to, and that this is separate from the Gourmet and product-registration keys.